When a region is dropped during the frame's pass over remote-factory regions, the dirty flag gets set and the loop breaks, but the empty-scene deletion and ECS garbage collection do not run in that same pass. They wait for a later pass, and only if the loop body is reached again. If there are no regions left to iterate, they may never run at all. Empty scenes should be deleted and garbage collected in the same pass that marks things dirty, whether or not any regions remain.

Right now the "Scene 清理" block, which checks m_garbageCollectDirty, deletes the first empty entry in m_sceneRegionMap and calls GarbageCollectECS, sits inside the per-region loop body, after MapMatchRegionOrApply. The removal path sets m_garbageCollectDirty and breaks out of that loop, so the cleanup in the body is skipped for that pass. The existing comment admits this and relies on a later pass. That only works if a later pass actually enters the loop body. Once the last region is gone and the loop has nothing to iterate, the flag stays set and the empty scene is never deleted. The check also sits on every iteration, although GarbageCollectECS clearing the flag limits it to one real run.

The fix is to move the cleanup block out of the loop so it runs once, right after the loop ends. The break on the removal path then falls straight into it, and it also runs when the loop has zero iterations. I considered calling cleanup before the break instead. That would duplicate the block and still leave the empty-loop case unhandled, so a single block after the loop is the cleaner choice. The inner scan of m_sceneRegionMap keeps its early break after Remove, so it still deletes at most one empty scene per pass. I'll update the removal-path comment to say this.

A test should remove a region so its scene's region set becomes empty, then check that DeleteScene is called and the dirty flag is cleared in the same pass. It should also cover the case where the removed region was the last one.